A Word document that holds a malformed hyperlink address, for example a mailto link with two addresses separated by a semicolon, cannot be opened during conversion, so the whole conversion to EPUB fails. Such documents should convert anyway. Each bad address should be replaced with a placeholder link, and the user should be warned that the document contained malformed URLs.

Right now, ConvertWordToEPUB opens the working copy at Input with WordprocessingDocument.Open. That reads the metadata, counts and languages. A relationship target that System.Uri rejects makes Open throw a UriFormatException, either directly or as the InnerException, and the conversion stops at that point. I want a repair step before that first open. It tries a throwaway open of Input. If it catches a UriFormatException, it logs a verbose message and rewrites the package in place through a read-write FileStream using FixInvalidUri, with FixUri as the replacement function. Input is already a copy, so changing it in place does not touch the user's original. I filter on the exception type rather than catching everything, so other open failures still propagate out of FixMalformedHyperlinks, which runs ahead of the existing Try. The probe costs one extra open, but it keeps the repair off the normal path.

I still need to check that FixUri produces the broken-link placeholder and that the "malformed URLs" warning gets into conversionWarnings. I also need a MalformedHyperlink resource string. The test should build a document with a mailto link holding two addresses, convert it, and assert three things: the conversion succeeds, "http://broken-link/" appears in the xhtml, and the warning is recorded.